The Google Play Games achievement code carries small bits of clutter that make it harder to read and probably trigger compiler or IDE warnings. In the method that maps a stat type to its achievement tiers, there is an unused local variable and redundant parentheses around casts. I'd like it tidied up with no change in behaviour, so the real achievement logic is easier to follow.

The method that runs when a stat changes logs the old and new values, then picks an achievement name pattern and a tier array for each stat type: BUTS, GAMES, RECORD, TRANSVERSALE or POTEAU (both use the POTEAU tiers), and LUCARNES. It declares index_p as -1 before the branches, and each branch wraps its cast from achievementsValues in an extra pair of parentheses. Those parentheses do nothing, because the cast already applies to the whole indexer expression. Before I drop index_p I need to confirm that nothing later in the method reads or assigns it. If something does, it has to stay.

I'm keeping this as a cleanup only. The branch order, the achievement name strings, the shared POTEAU tiers and the debug logging all stay exactly as they are. A larger restructure, such as a lookup table keyed by stat type, would make this harder to review as a no-op. The same kind of tidying goes into the stats display, where the goal count already held in buts is reused and a redundant float cast in the row spacing is dropped. Nothing here changes at runtime, so the only thing to check is that each stat type still unlocks the same achievements as before.